When a pipeline's writer has a Complete hook, Execute can return before that hook has finished, or even started. Callers then see the run as finished while the writer is still finalizing its output. Execute should wait for the writer's completion work, so that "done" really means done.

Right now, when the writer implements IRequireCompletion, the builder attaches a ContinueWith to nextBlock.Completion with OnlyOnRanToCompletion and then drops the returned task. The lambda is async, so that continuation yields a Task<Task>. Even if someone kept it, awaiting it would only wait for the hook to start. After the reader, the Executor awaits only final.Completion, so completion.Complete() runs unobserved. Its timing races with the caller, and any exception it throws is lost.

I'll keep the continuation, call Unwrap() so the task tracks the hook itself, and hand it to the Executor through a new optional constructor parameter. Execute awaits it after the final block. Both return paths have to pass it. One edge case is a pipeline that faults or is cancelled. Execute already throws when it awaits final.Completion, so it never reaches the canceled continuation. A test should check that Execute does not return before a slow Complete finishes, and that an exception from Complete reaches the caller.